The race tests reach into GameGUI by reflection to zero its HUD counters and boost text between races. Those counters are static, so values carry over from one race to the next. Each GameGUI should start with fresh counters without the tests having to reset hidden state.

At the moment the setup in RaceTests zeroes DollarsCount, BoostBars and BoostBarsCount through a private static-field helper and sets BoostCountText back to "0x". That is only needed because GameGUI keeps these as private static fields, which makes them outlive any single instance. I'm making them instance fields in GameGUI, so each newly created GUI starts from its field initializers. The reflection reset and the Static helper then have no purpose. Had I kept them, GetField with BindingFlags.Static would return null once the fields are no longer static, and the setup would throw.

The other option would be an explicit reset method on GameGUI that tests call. That keeps the shared state and adds surface that exists only for tests. The rest of the setup stays as it is, including the environment variables, the levelLoader, the PlayerBike and loadedLevel. I should check whether any other code reads these fields as statics. A test should pin down that a restarted race shows zero dollars and boost counters and "0x" text, with no reset step in the setup.